The sort criteria lists in the Outlook model name their keys with a direction built in: DateDesc, DateAsc, NameAsc, SenderNameAsc, OrganizationAsc, RelevanceDesc and DirectionAsc. The sort keys should instead be named after the property they sort on: DateTime, Name, SenderName, OrganizationName, Rank and ExchangedFlags. The predefined orderings still need to keep their meaning. Date sorts by date with name as the tie-break. Role sorts by direction, then date, then name. Item type sorts by name only. This matters because every result list in the add-in is ordered through these lists.

Each static list in this class, OrderByDateTime, OrderByName, OrderBySenderName, OrderByOrganizationName, OrderByRelevance, OrderByRole and OrderByItemType, is an array of OrderBySettings members. Each member carries both a key and a direction. Most lists end with NameAsc as the fallback criterion, so equal keys still come out in a fixed order. I want OrderBySettings to name only the key, after the property it reads. That means NameAsc becomes Name, SenderNameAsc becomes SenderName, OrganizationAsc becomes OrganizationName, RelevanceDesc becomes Rank and DirectionAsc becomes ExchangedFlags. I keep every list the same length and in the same order, so the primary keys and fallbacks stay as they are.

The tricky part is the date. OrderByDateTime currently uses DateDesc, while OrderByRole uses DateAsc as its second key. Under key-only naming, both become DateTime. The same goes for relevance: RelevanceDesc, a descending sort, becomes Rank. I still need to check where direction now comes from for each key. If nothing supplies it, the date view would flip to oldest-first and relevance to least-relevant-first. Role would also stop differing from the plain date view in its date direction. Any code that switches on the old member names, or maps them to column names, must be updated to the new ones. I should search the whole solution for the removed names rather than rely on the compiler alone.

A test should build a small set of items with equal and differing dates, names, senders, organizations, ranks and exchange flags. It then runs each predefined list and checks the exact resulting order. In particular, it should check newest-first for OrderByDateTime, highest-rank-first for OrderByRelevance, and direction-then-date-then-name for OrderByRole. Ties should fall back to name ascending, and OrderByItemType should sort by name alone.